Two problems in the cursor tool. First, using the terrain tool to flatten downward shows no build cost and charges nothing, while other terrain operations do. Both flatten-down modes should add their terrain cost to the total build cost. Second, setting a sensor offset on a mixed selection can fail when a selected logic structure is not a sensor. Only sensors in the selection should receive the offset.

In the FlattenDown handling there are two branches, selected by `flag`. One calls `LoadState` on `terrainModificationTool` with `holdHeightRestriction`. The other uses the terrain's `globalMin` at `highlightedActionPos`. Both return right after `LoadState` and never add `terrainModificationTool.currentCost` to `totalBuildCost`, so the flatten-down preview probably totals zero. The fix is to call `totalBuildCost.AddList(currentCost)` after each `LoadState`, before each return. I'm not restructuring the early returns. The only gap is the missing accumulation, and `AddList` matches how the branch's own comment describes the cost (other branches in this method still need a look to confirm they use it the same way). A test should check that both the `flag` and the non-`flag` paths end with `totalBuildCost` containing the tool's `currentCost`.

In the SelectSensorOffset path, the guard only checks that `GetAnyLogicStructure` returns a `SensorStructure`. Inside the loop, though, each entity is tested with `is LogicStructure` and then cast to `SensorStructure`. A selection that mixes sensors with other logic structures would throw an invalid cast on the non-sensor ones. The per-entity test should be `is SensorStructure` so non-sensors are skipped. I'm keeping the outer guard. A test should use a mixed selection and check that only the sensors get the offset and that nothing throws.